Users who have no welcome shortcuts are stuck looking at the loading placeholder on the welcome component for good, even after the request has finished. The component should show the placeholder only while the shortcuts are actually being fetched. Once loading is done, a user with zero shortcuts should see a finished, empty state rather than something that looks like it is still working.

Right now the constructor sets `Shortcuts` to an empty list so that `BuildRenderTree` can read `Count` before the request returns. The render check is `Shortcuts.Count == 0`, and it shows `MMSmallCardLoading` in that case. The load also turns a null response from `GetFromJsonAsync` into an empty list. That makes "still loading" and "loaded, nothing there" the same state, so the placeholder never goes away for users with no shortcuts. I could add a separate loading flag. But the field already has a natural unset value. Leaving `Shortcuts` as null until the request completes, and checking for null in the render method, expresses the difference without adding any new state.

The null-coalescing fallback stays. It now matters, because a null response has to count as a completed load with nothing in it. I'll update its comment and the constructor comment to match. One thing I still need to check is the `AccessTokenNotAvailableException` path and any other catch blocks. If they leave `Shortcuts` null, the placeholder keeps showing there, which is probably fine if they redirect, but I should look. I also need to check that the non-loading branch handles an empty list without assuming any items exist. A test should cover three cases: the placeholder renders before the request completes, it disappears after an empty-list response, and it disappears after a null response.